The Unsigned Notes report is meant to show which patient notes in the chosen date range still need a signature, but it currently lists every note in the range, including ones already signed. Clinicians using it to chase outstanding signatures get a padded list. The report should show only notes that nobody has signed yet, and a test should guard that behaviour.

The rptUnsignedNotes constructor passes the report file "Unsigned Notes.rpt", the title, and "{PatientNotes.NoteDate}" to its base class. The base class probably builds a selection formula that filters only on that date field across the chosen range. Nothing in that formula checks whether a note has been signed, so signed notes in the range show up next to unsigned ones. I will override SelectionFormula in rptUnsignedNotes. The override takes the base formula and appends a condition that {PatientNotes.SignedByUserID} is null. Keeping the base result means the date-range logic stays in one place, and the new rule sits in the subclass where it belongs. An empty string counts as signed under this rule, so that edge case still needs checking.

For the test, I need a clean pair of notes for patient 3301 dated today. Note 3311 has no SignedByUserID and note 3312 is signed by 'admin'. I first delete any leftover rows with those IDs. I point the SQLServerReportsFolder setting at the repository's Reports folder and clear the cached NNMConfig so the report file resolves. Then I render the preview text and check that 3311 appears and 3312 does not.